The mall trade job's buy-page test never checks what happens when a player opens an item someone else has put on consignment. Today it only lists the categories, the goods and the buy flow. The test should also show that clicking the listed sword asks the server for that consignment's item tip and that a tips panel opens naming the sword. This keeps that part of trading covered against regressions.

Right now the test opens the trade's buy page and asserts that 装备 is chosen, that 材料 sits at template(Clone)[1], and that the sword 青锋剑 is listed at price 50. It then clicks straight over to the 材料 category and checks the MSG_Consign_Search_Request with sift_type 4 and the three 玄铁. Nothing in it clicks the goods entry itself, so the item-tip request path has no test. Before the category switch I want to click the entry's button, Goods + "it/b1". After a few frames I assert that the server received MSG_Consign_Tip_Request with consign_id 21 and that tips_panel/Anchor/Window2/name shows 青锋剑. I'm assuming 21 is the consign id the stub gives for the sword listing, and I still need to check the stub data to confirm it.

The tips panel probably sits over the page and could block the next click. So in the same step that switches to 材料, I close it first with tips_panel/Anchor/close, then click the category. Putting the tip check on the 装备 page, while the sword is on screen, seems better than a separate test that has to set the page up again. The later assertions about searching, top-up and buying stay the same. I'll also update the comment above the test to say that the sword's item asks for the consignment's tip.